The completion controls still use the old enum member names, such as CompletionFieldBehavior.Regular and Mandatory and MatchingValidity.NotValidated. The enums they rely on are being renamed across the solution, so this code needs to use the new names or it will not compile. Behavior must not change: default behavior, the mandatory check and the initial and reset validity containers should mean what they mean today.

This control keeps a private _behavior that starts as CompletionFieldBehavior.Regular. IsMandatory compares _behavior with CompletionFieldBehavior.Mandatory. The Validity getter lazily builds a container with ValidityState.NotValidated, ValiditySource.Init and MatchingValidity.NotValidated, and the reset path builds one with ValiditySource.Reset and MatchingValidity.NotValidated. The related files move to new member names: Mandatory becomes MandatoryField, ReadOnly becomes DisplayField, Undefined becomes None, MatchingValidity.NotValidated becomes MatchingValidity.Unknown, and TakeOver_Manual_ok becomes ManuallyAdopted. Once those renames land, the old names here stop resolving. I map Regular to OptionalField, Mandatory to MandatoryField, and NotValidated on MatchingValidity to Unknown. ValidityState.NotValidated keeps its name in these lines, so I leave it alone. I am not adding aliases or [Obsolete] shims. Every caller has to be touched anyway, and keeping two names for one value would make the enum confusing.

The rename only holds if the underlying numeric values stay the same. The line-item code checks fieldBehavior < behavior, which depends on the ordering, and stored or serialized values may also depend on it. I still need to check in the enum definitions that OptionalField has Regular's old value and that the other members keep their order and values. A test should check that a new control is not mandatory, that setting MandatoryField makes IsMandatory true, and that both the lazily created validity and the validity after reset carry MatchingValidity.Unknown with the right ValiditySource.